Sequences across the DTM managers end by setting SequenceContext.ExecutionState to a mix of values: Executed, Successful, Succeeded and FinishingWithResult. The terminal state should be one consistent value everywhere, so that ending a sequence means the same thing in every manager. Stale using directives should be cleaned up as well.

In this parameter-manager sequence, the last step sends its response and then sets context.ExecutionState to SequenceExecutionState.Executed. The comment says that marking it this way ends the sequence, so a later resume would hit the position check above. Other sequences elsewhere end the same way but with Successful, Succeeded or FinishingWithResult. I am standardizing on Finished across the board, so this assignment becomes Finished. I am not keeping the per-manager names, because they say nothing extra about the outcome. The result is already carried by context.ExecutionResult.

The comment should still hold after the switch. Whether it does depends on how the asynchronous execution infrastructure treats Finished, and I still need to check that before relying on it. The using directive for BrinoLin.Infrastructure.Environment looks unused here, so I'm dropping it. A test should run a sequence to completion and assert that ExecutionState is Finished. It should also check that a later resume still ends in the same way the comment describes.